The knowledge graph UI code refers to the same geodatabase and graph interop types in inconsistent ways. Some files define a local `quaraRel` alias pointing at `ESRI.ArcGIS.Geodatabase`, others spell out long fully qualified names, and others import `quaraRel` as a namespace. Because of this, the name `quaraRel` means different things in different files, and the code is hard to read and easy to break. The project should use one consistent meaning of `quaraRel` everywhere. The property editor templates and the data model lookups must keep working exactly as they do today.

In this file, `using quaraRel = ESRI.ArcGIS.Geodatabase;` is a file-local alias. Yet `CreateDoubleEditBoxDataTemplate` and `CreateIntegerEditBoxDataTemplate` don't use it. They spell out `ESRI.ArcGIS.Geodatabase.esriFieldType` in full, both in their signatures and in the `esriFieldTypeInteger` comparison that chooses the `Int32EditBox` minimum and maximum. Other files in the knowledge graph code import `quaraRel` as a namespace, or write `ESRI.ArcGIS.DataManagementExtensions.quaraRel.IGraphProperty` and similar. So one identifier points at two different things depending on the file. A file-local alias also clashes with any namespace of the same name, so one file can't use both cleanly.

I want `quaraRel` to mean one thing across the project: the interop namespace that `IGraphProperty`, `IDomain`, `ICodedValueDomain` and `IRangeDomain` already come from. That means dropping the alias here and in the other files that declare it, and shortening the long qualified names to `quaraRel.X`. After that, this file's field type parameters become `quaraRel.esriFieldType`. The other option is to keep the alias and qualify everything through `ESRI.ArcGIS.Geodatabase`. That would keep two meanings alive and fight the files that already write `using quaraRel;`.

The risk is name resolution. `quaraRel.esriFieldType` has to bind to the same enum the callers pass today. I still need to check that `esriFieldType` with the `esriFieldTypeInteger` member is reachable through `quaraRel` from this namespace. If it isn't, the calls may stop compiling or bind to a different type. I also need to check the callers of the two template factories for overload or type mismatches. While I'm touching the using blocks, I'll remove the usings in the neighbouring files that nothing references, since each removal only has to build.

Behaviour must not move. `CalculateMinMax(type)` is still called as before. The integer template still applies the int range only when `type` equals `esriFieldTypeInteger` and casts every other type to short, as the existing comment says. A test should build both templates for an integer and a non-integer field type and check that the integer one gets the int bounds and the other gets short bounds. It should also confirm that domain initialization still recognises coded-value and range domains.